On Linux under Mono, the story grid's column-header menu fails. Its ItemClicked and Opening handlers load the ProgressSkip.ico icon from a path joined with a hard-coded Windows backslash. That path does not resolve on Linux, so the handlers hit their error path. Header right-clicks should work on Linux just as they do on Windows.

Both mnuStrip_SGridHeader_ItemClicked and mnuStrip_SGridHeader_Opening build a Bitmap from Application.StartupPath & "\ProgressSkip.ico". On Linux the backslash is not a directory separator, so the path names a file that probably does not exist. Constructing the Bitmap then throws, and each handler's Catch block takes over before any of the menu logic runs. The project already uses a separator variable, filepathspretor, for this kind of join, so I use it in both places rather than Path.Combine. That keeps the style consistent with the rest of the code and with the new column-listing Opening handler being added alongside. I still need to check that filepathspretor is set correctly on both platforms.

The Opening handler here only loads the icon and checks cavarcode. It coexists with the new handler on the same event, so both must load the icon successfully. A test should open the header menu and click a column item on Linux with no exception. The clicked column should end up hidden or shown.